When no other pane's tooltip matches the aggregate pane's tooltip, the aggregate should get a tooltip copied from a real pane. Today, if the aggregate is first in the collection, it copies its own tooltip and keeps the mismatch. It should take the first non-aggregate pane's tooltip.

The block first checks whether any pane in _collection other than _aggregatePane has a tooltip that MarkTooltipComparer.Instance judges equal to the aggregate's. If none does, it calls CopyFrom on the aggregate's tooltip with the first tooltip from _collection. That source selection does not exclude the aggregate. The aggregate is apparently a member of the collection, since the Any check skips it by reference. So when it sits first, CopyFrom gets the aggregate's own tooltip, the copy does nothing, and the mismatch the block is meant to fix stays. The fix is to apply the same reference-based exclusion to the source selection, so the condition and the copy agree on what "other pane" means.

If the aggregate is the only pane, FirstOrDefault now yields null where before it gave the aggregate's own tooltip. I need to check that CopyFrom accepts null. A test should put the aggregate first with a differing tooltip and assert it ends up equal to the next pane's tooltip. A second test should cover a collection holding only the aggregate.